When the same skin is won more than once, the inventory loads each saved record by looking up the catalog entry for that skin. Every record of that skin then ends up pointing at the same catalog entry, which remembers only the save path of the record loaded last. Selling one copy can then act on the wrong saved record or leave a record behind, so money and inventory drift apart. Each owned item should keep its own save path, and selling each copy should pay once and remove exactly its own record.

Loading local skins works the same way for cases, knives, stickers and souvenirs. For each saved record `ls`, the code picks a catalog list by `ls.parentContainerName` and rarity, such as `Inventory.Cases[...].Red` or `Inventory.Knives[...]`. It finds the entry with `Find(x => x.skinName == ls.skinName)` and then writes `ls.dataFullPath` onto that result. `Find` returns the object stored in the shared `Inventory` catalog, not a new one. A comment in the souvenir branch says this outright: setting `dataFullPath` changes the shared object.

That is the cause of the bug. If two saved records resolve to the same catalog entry, each assignment overwrites the last. `localSkins` then holds the same reference twice, and both carry whichever path was written last. Anything keyed on `dataFullPath`, selling in particular, will hit one file twice and never touch the other. The catalog itself is also left holding a path that belongs to some player record, which is wrong on its own terms.

The simplest fix is to give each loaded record its own `ItemData` and leave the catalog untouched. I'm adding a `Copy()` on `ItemData` that returns `MemberwiseClone()`, and calling it on the lookup result before assigning `dataFullPath`. A shallow clone is enough here because only a scalar field gets changed afterwards. `MemberwiseClone` keeps the runtime type, so a knife lookup still gives a `KnifeData`. The cached `_image` behind the image property ends up shared between copies, which is fine and probably desirable.

I considered keeping the path out of `ItemData`, for example by pairing each item with its record in a separate structure. That would mean changing everything downstream that reads `dataFullPath` from the item. I also considered a hand-written copy constructor, but it would have to list every field and would quietly miss new ones.

Edge cases matter here. If `Find` returns null, calling `.Copy()` throws, just as the old `.dataFullPath` assignment did, so that path is no worse. I'll keep the existing `default` branches as they are. The comment in the souvenir branch needs to describe the new behaviour, that the entry is a copy and the catalog stays as it is. When I write it, I need to check that every lookup it describes really does copy, the blue souvenir lookup included. Other callers that pull items straight from the catalog and mutate them probably deserve the same look, but that is outside this loader.

The test should reproduce the collision directly. It should add a copy of a catalog red skin to the same case under the same `skinName`, with a different `weaponType`, and award both the original and the twin. Both saved records then resolve through `Find` to the same catalog entry. Next it should open the skins tab and sell twice, dismissing whatever prompt appears in between. Money should rise by exactly twice `skin.skinPrice`, and the skin records should shrink to one rather than leaving a stale record behind. Before the fix, the second sale would target the already-sold path, so the test pins down that each record keeps its own `dataFullPath`.